SubdividePolyhedra and SubdivideFaces pair the subdivision levels with the indices by sorted position, not by input order. Given indices [2, 0] and levels [1, 2], index 0 gets level 1, when the user plainly meant index 2 to get level 1 and index 0 level 2. The levels output shows this reordered pairing too. Each level should stay with the index it was given alongside, and the levels output should report that pairing. SubdividePolyhedra should also produce its cells in the same order whether it runs in parallel or not, so downstream indexing is stable from run to run.

Both components copy the indices into indicesList and sort it with AA_Numbers.SortAndRemoveDuplicateIntegers, which also merges duplicates, including wrapped ones. The level list subdivs is then padded with its last value up to the length of indicesList, or trimmed down to it, and it is consumed by position. The sort therefore breaks the link between an index and its level. The comment in SubdivideFaces even states this behaviour: with indices [5, 2] and levels [1, 3], index 2 gets level 1. That is surprising for users, and it is the root of the bug.

My fix is to keep a copy of the indices, rawIndices, taken before the sort. I pad subdivs against rawIndices.Count rather than the deduplicated count, so every raw index has a level. Then I rebuild subdivs by mapping each sorted index to subdivs[rawIndices.IndexOf(indx)]. For a repeated index, IndexOf picks its first occurrence, so the first level given wins. I prefer this to sorting index/level pairs together, because the existing dedup helper stays in charge of the wrapping and merging rules. The later trimming branch stays as it is and is probably a no-op now. Wrapped duplicates need some care. If 7 is stored already wrapped to 2 before the copy, IndexOf still finds it. That depends on where the wrapping happens, so I still need to check it for SubdividePolyhedra.

In SubdividePolyhedra's parallel branch, each thread appends into subdivPolyhedra under a lock. The result order then depends on which thread finishes first, and a comment admits that the order can change between runs. I will give each brep its own slot in an array of lists, fill that slot inside Parallel.For, and then AddRange the slots in index order. This removes the lock and makes the parallel order match the sequential order.

Existing tests encode the old pairing and need updating. In the cube test, indices [2, 0] with levels [1, 2] now give cube 0 level 2, which is 30 cells of 8/30, and cube 2 level 1, which is 6 cells of 8/6. The untouched cube 1 stays first in the output, and the levels output becomes [2, 1]. In the face test, [3, 0] with [2, 1] now gives face 0 level 1 and face 3 level 2. The levels output is [1, 2], and the cells checked by volume are 4 of 1/24, 24 of 1/72 and 9 of 1/6. Checking volumes is better than checking only the count, because it shows which face got which level.

The tests should also run SubdividePolyhedra in parallel mode, the default when the flag is left off, and compare the bounding-box minimums of each cell against the sequential run. That pins down the ordering guarantee.